In the test OpeningWithoutOpenBatchesStartsANewBatchWithItsFirstPosting, the note saying C1 has no plan variants sits at the top of the test, away from the setup it explains. Readers cannot easily tell which setup step it describes. It should sit beside the plan-variant deletion so the test's intent reads clearly.

The test builds a closeAll action that marks every ActCostingBatch row as closed and commits it. It then deletes the plan variants C1-PV26-1, C1-PV26-2 and C1-PV27-1 through Store.Delete. The comment "(and C1 has no plan variants)" sits as the first line of the test method, before the action is declared. Placed there, it reads like a label for the whole test or for the batch loop, when it really explains the Store.Delete call. That is why the parentheses and the leading "and" read oddly.

I'm moving the comment inside the lambda, right after the foreach loop and just before the delete. I'm dropping the parentheses so it reads as a continuation of the closing step. The test's behaviour does not change at all. No other code depends on a comment, so nothing else needs updating, and no new test is needed.